In the OPCXmlDaClient XML formatting code, the local flag that chooses whether each attribute goes on its own line is called `emptyLinking`. The name does not say what it controls, so readers have to work it out from the code. It should get a descriptive name, with the formatted output unchanged.

The method builds an opening tag string. It writes the indent, `<` and the element name. When `reader.AttributeCount` is greater than 3 it sets a boolean. While that boolean is set, each attribute is written after a line break, the indent and four spaces, and the closing `>` goes on its own indented line. Otherwise attributes are separated by single spaces and `>` follows directly. The comment above already describes this behaviour, but the boolean is named `emptyLinking`, which is unclear and does not match the comment. I'll rename it to `oneAttributePerLine` so the name reads like the rule it carries out.

This is a pure rename of a local. The threshold, the separators and the closing bracket stay exactly as they are, and nothing outside the method refers to the variable. The code could also drop the flag and test `AttributeCount > 3` inline in both places. Keeping one named value is clearer and stays correct if the threshold changes. A test should pin identical output for elements with three and with four attributes.